Sending a command to a Delta logger sometimes reports the wrong outcome. After a Stop while no command is pending, or after a late reply to a command that timed out, the next command can return at once without waiting for its own reply. An unrelated packet such as an alarm, arriving just after a real reply, can turn a success into a failure. An error reply can count as success. Each command's result should reflect only its own reply.

The send path takes SendCommandLock, sets m_WaitingCommand, sends, and waits on m_ResponseSignal. But nothing clears that signal beforehand. A Set left by a Stop when nothing is waiting, or by a reply that lands after a timeout, probably stays set. So the next command wakes up at once and reads no reply. I reset the signal inside the lock, before setting m_WaitingCommand. That is safe because a fast reply can only signal after the send. In the response handler, every incoming packet sets GotMatchingResponse back to false before it parses. An alarm that follows the matched reply can therefore undo the match before the sender reads it. I leave the handler's guard in place and add one more condition: once a command has matched, it accepts no more packets.

For success, GotMatchingResponse alone is wrong. An error reply probably still counts as a match and is stored as the Result. I judge success by the Result instead: it must be null or a ValidCommandReport. I need to check that null really means a plain acknowledgement and not a missing reply. The tests should pin down three cases. A Stop followed by a slow reply must still give the right value. Fifty commands, each followed by an alarm packet, must all succeed. A dERR reply must give a result whose Success is false.